Level scores are submitted to leaderboard IDs written as string literals named after the world themes (forest, fields, castle). These names do not follow the project's worlds-by-number leaderboard IDs, so scores can miss the real boards. Every world and difficulty should post to its matching leaderboard.

Today GooglePlayManager picks the leaderboard key by checking l1 (0, 1 or 2) and the difficulty string s, then setting laz to a literal such as "LEADERBOARD_ID_FOREST_EASY" or "LEADERBOARD_ID_CASTLE_HARD". I am replacing those literals with the GooglePlayServiceIDs leaderboard_world_N__difficulty constants, so the ID lives in one place. That breaks any test that hard-codes the old names. JobTests moves to the constants. In RuleTests, LevelScoresGoToTheirWorldAndDifficultyLeaderboard builds its key as "LEADERBOARD_ID_" plus an entry from the boards array, so those entries become WORLD_1_EASY through WORLD_3_HARD.

I keep literal strings in this test rather than pointing it at the constants. That way it still pins the concrete level-to-board mapping instead of repeating the production lookup. It only passes if the constants resolve to "LEADERBOARD_ID_WORLD_N_DIFFICULTY" in the test setup, and I still need to check that. Level 0 stays on "SURVIVAL", and the loop from 0 to 9 still posts 100 + level to all ten boards. That covers every world and difficulty pair plus survival, so a swapped mapping would fail the test.